When a property is set on the monitoring panel from a background thread, only the base property is updated. The panel's own handling of KERNEL, REGISTER_CLIENT and UPDATE_CURRENT_SELECTED_PANEL never runs. Off-thread calls should behave exactly like calls made on the UI thread.

Today SetPropertyValue checks InvokeRequired. If the call comes from another thread, it marshals only base.SetPropertyValue onto the UI thread and then returns. The panel-specific branches after the base call are skipped for that call. Those are the branches for KERNEL, REGISTER_CLIENT and UPDATE_CURRENT_SELECTED_PANEL. So a kernel or client registration that arrives from a worker thread updates the base state, but the panel never reacts to it. Calls on the UI thread don't have this problem.

The fix is to marshal the whole method by invoking this.SetPropertyValue inside the MethodInvoker. On the UI thread InvokeRequired is false, so the re-entered call runs the full path once and can't loop. I'm keeping the synchronous Invoke rather than switching to BeginInvoke so callers still block until the value is applied. A test should set each of the three properties from a background thread and check that the panel-specific effects happen, not just the base value.